The image grayscale transform, and the helpers it relies on, use member names that say nothing about what they do. Reading a dictionary key as a string, flate-encoding a stream, getting an image's dictionary entries and getting a colour space's COS object all sit behind names that read like unrelated UI or deployment calls. Anyone maintaining the conversion code has to look up each call to follow it. The members should carry names that describe their behaviour, consistently across the library including the annotation classes, and the conversion output must stay exactly as it is.

The transform walks image XObjects and leaves alone any image whose /ColorSpace entry is missing or already /DeviceGray. The entry is read with `imgdict.CleanTemplate(@"/ColorSpace", "")`, with an empty string as the default. For CalGray, Indexed and the two computed paths, it builds a new `PdfCosStream` seeded from `rootCaption.NavigateTextFile.OpenDomain`. It sets /Filter to /FlateDecode and the colour space to /DeviceGray or, for the indexed case, the new palette colour space via `newColSpace.CleanPath`. It sets /BitsPerComponent 8 on the computed paths and stores the data through `AssistantDesigner.ListDeployment`. The logic is fine. The trouble is that none of those names hints at "get key as string", "image XObject entries", "colour space object" or "flate encode".

The cause is naming. I want names that state the operation: `GetKeyValueAsString` for the dictionary lookup, `ImageXObject.Items` for the source entries, `ColorSpaceObject` for the indexed colour space's COS form (probably the array built from the palette), and `StreamFilters.EncodeFlate` for compression. A reader can then check on sight that the stream's /Filter entry matches how its bytes were encoded.

I could add well-named wrappers and leave the old members in place, but that would leave two names for every operation, and callers would drift between them. A straight rename of the declarations and every call site is cleaner. The same renames reach the annotation classes. `UpdateTreeNode` becomes `AnnotationDictionary`, `CopyPane` becomes `GenerateAppearance`, `UncheckNode` becomes `CosDictionary`, `PublishAssistant` becomes `GetKeyValueAsInteger`, and the flate helper is shared with the embedded-content setter. So the declarations and all their users have to change together, or the build breaks. Other files beyond these probably use the same members too and still need a look.

Behaviour must not move. The empty-string default for a missing /ColorSpace has to stay, so such images keep being skipped. CalGray and Indexed samples are still copied unchanged, with only the colour space relabelled or the palette swapped. The computed paths still rewind `workstream.Position = 0` before encoding and still write BitsPerComponent 8. The new streams must still copy the original image's dictionary entries before the overrides are applied. Otherwise width, height and similar keys would be lost. I need to confirm that `ImageXObject.Items` yields the same collection the old accessor did.

For tests, I want to pin the output of the transform for a DeviceRGB image, a CalGray image, an Indexed image and an image with no colour space. Each should match what the code produced before the rename: the same /Filter, /ColorSpace and /BitsPerComponent values, the same decoded sample bytes, and untouched skip cases. A round trip through the flate helper, encoding and then reading `DecodedStream`, is also worth covering, since both the transform and the annotation content setter depend on it.